The prop adapter and upload code has small readability issues: redundant namespace qualifiers, misspelled or vague local names, a variable declared null and assigned on the next line, and interpolated strings with nothing to interpolate. Clean these up so the code reads consistently, without changing behaviour.

In this file, the alias loader calls `Base.JsonExt.LoadFile` with a full qualifier. Elsewhere in the adapter code `JsonExt` is used unqualified, so the short form probably resolves the same way here. I still need to check the using directives before dropping the qualifier. The matching routine declares `PropOption option = null;` and then assigns `GetBasic(optionsAval, value)` on the next line. Folding that into one `var option = ...` keeps the type, because `GetBasic` returns the option, and the later reassignment from `GetSpecial` still compiles.

The same pass covers neighbouring files. Misspellings like `extracer` and `unitMaltiDict` get fixed, and vague or wrongly cased locals (`tmp`, `t`, `mat`, `FilePath`, `RetInfo`, `dic`) get descriptive camelCase names. `$` is dropped from literals that have no placeholders. Fully qualified base types are shortened. The `DelayDo` call also loses its explicit `null` argument, which assumes that parameter defaults to null, and I need to verify that. None of this should change behaviour, so existing tests should pass unchanged. A check that the option-value alias still loads and splits "a | b" into trimmed entries would pin down this file.